Two things go wrong silently today. If a game cannot be saved, for example because the target is full or unwritable, nothing tells the user, so they believe it was saved. And if they start a new game and cancel the map screen, a game can still start from an earlier confirmed robot selection. Saving should report failure, and cancelling a new game should start nothing.

The record writers' WriteToFile methods catch every exception and drop it, so a write that fails partway looks like success to the caller. The save handler in the main form already has its own catch, but it is empty. I'll make the writers rethrow instead of swallowing. I'll also make the save handler's catch show "Unable to save game." so the failure reaches the user without crashing the form. In newGameToolStripMenuItem_Click, robotsForm.ShowDialog only runs when makeBoardFieldForm returns OK. The start condition, however, checks only robotsForm.DialogResult, and that form is reused, so an OK left over from an earlier game still passes after a cancelled map screen. I'll require both results to be OK, rather than resetting the robots form's result, because that keeps the decision in one place.

Tests should pin down two things. First, a FileRecord with content, written to a BinaryWriter over a fixed 8-byte MemoryStream, must throw rather than return quietly. Second, with robotsForm's DialogResult preset to OK, cancelling the map dialog through a timer-driven cancelButton_Click must leave gc null. The tests need System.Windows.Forms. I also dispose tmp_bmp after drawing it, since it leaks.